Two spots in the form code declare a local as null (or leave it empty) and assign the real value on a later line: the update downloader's WebClient and the command-line argument array in ExecuteParams. This is noise that makes the code harder to read. Each should be initialized where it is declared, with no change in behavior.

In the update routine, `wc` is declared as a null WebClient. The address and file name strings are set up next, and only then is `wc` assigned a new WebClient, just before the try block calls DownloadFile. In ExecuteParams, `args` starts out null and is filled from Environment.GetCommandLineArgs on the following line. Neither variable is read between its declaration and its assignment, so the null state is never seen. The split only makes the reader check whether the null matters.

I will merge each declaration with its initializer. For the WebClient, creating it a couple of statements earlier has no effect, because building the two string locals cannot throw and does not touch `wc`. Construction still happens before the try block, as it does now. The loop over `args` starting at index 1 stays the same. I will leave the rest alone, including whether the WebClient is disposed. A test only needs to confirm that passing a file path on the command line still opens it and that the update download still writes `update.csx`.